The V-2 (AIFau2) does not home in on the player. It turns toward an orientation derived from its own world position rather than facing the player. A V-2 launched from a distance should steer toward the player and reach and damage them.

Right now, when enableAI is set, the Update path computes _dir from the V-2 to the player. It then slerps the rotation toward Quaternion.FromToRotation(transform.position.normalized, _dir.normalized). That is the rotation between the direction of the V-2's position from the world origin and the direction to the player, not an orientation that points the missile at the player. The result depends on where the V-2 sits relative to the origin, so from most spawn points it flies off course. The fix is to slerp toward Quaternion.LookRotation(_dir), which points forward along the line to the player. I'll keep the Time.fixedDeltaTime * rotSpeed step and the speed = defSpeed reset, and trim the comment so it only notes the fixed time step in Update.

One edge case: if _dir is zero because the V-2 sits exactly on the player, LookRotation gets a zero vector. That is probably harmless, because the missile should already have hit. A test should spawn the V-2 well off to one side of the player, about 60 units away on x. It should set speed and Damage, run the host for a few seconds, and assert that the player's Health has dropped.